The class that sends settings and programs to the LED controllers reports each progress and failure line through a callback member called `jq`. That name says nothing about what it does. In every connection, scan-parameter and upload path, readers have to trace the member back to see that it pushes notice text, keyed by IP, to whoever is listening. Please give it a name that says it shows communication notice messages, everywhere it is used. The messages, their order and the IP each is sent under must stay the same.

Today every step in this file ends a failure branch the same way. It builds `msg`, usually from `s2 + s3`, via `string.Format(s1, ...)`, or from a localized string out of `GobalData.allcatalog`. It checks `if (jq != null)` and calls `jq(ip, msg)`. Then it fills `_errormsg` and `_errorcode`, in some branches after cleaning up with `YB_LedNet_Logout` or `GobalData.g_ledcomm.YQ_DestroyClient`. The progress line before the scan-file and LCD section work follows the same pattern without cleanup. So `jq` is a channel for user-visible notices alongside `GobalData.SendMessage`, and its name hides that.

The fix is a pure rename of the member to `callback_CommShowNoticeMessage`. I considered folding the repeated null-check-and-invoke into a helper, since the pattern repeats a dozen times in this file alone. One code path already mentions a `YB_Comm_MessageNotcie` route. But that path deliberately calls the callback directly with `screensendinfo.yb_screen.ip` instead of the `ip` argument. A shared helper would make it easy to blur that difference. A rename keeps every call site doing exactly what it did, so review stays mechanical.

Several details must survive. Each call site keeps its null guard, so a sender used without a listener still must not throw. The arguments stay exactly as they are: `ip` in this file, `send_ip` in another, and `screensendinfo.yb_screen.ip` in the model-mismatch branch. Some sites use the `this.jq` form; those become `this.callback_CommShowNoticeMessage` so the style stays consistent. The order around the call also stays fixed. In the scan-parameter path the callback fires before `_errormsg` is set. In the screen-parameter cancel path it fires before `YB_LedNet_Logout`. I keep those sequences as they are.

Beyond this file, the rename must reach every partial piece of the class in `ValneFen`. Other files use the same guarded call with `showinfo` built from a `"{0}\r\n"` format string. Their comments name `jq` when explaining why each line ends in CRLF. Those comments should name the new member, or they will point at something that no longer exists. The declaration of the delegate field or event needs renaming too. So does every place outside these files that assigns or subscribes to it, which probably includes UI code that wires up the notice display; I still need to search the project for those. While I'm in the other files, I can drop usings that nothing there uses any more, such as `edtFTPnet` and `ValneFen.YBWindowProgram`. Before removing them I need to confirm that neither namespace is actually used there.

The risk is small, because a missed reference fails the build instead of changing behaviour. A leftover `jq` anywhere will not compile once the declaration is renamed. The only way to get it wrong silently is to edit an argument or a message string along the way, so I keep the message construction untouched.

For checking, the build itself confirms nothing still refers to the old name. A test should pin down three things. With a listener attached, a failed step, for example a failed scan-parameter set, delivers the same text under the same IP as before, followed by the same cleanup. The model-mismatch path still reports under the screen's configured IP. With no listener attached, these paths still return false and set `_errormsg` without throwing.